The schedule monitor's timeline painting creates a new GDI+ brush for every coloured band of a stacked item and never frees it. A redraw paints many bands, and each one leaves an undisposed brush behind until the finalizer runs. That wastes GDI handles and memory, and it can make long monitoring sessions sluggish or unstable. Each band's brush should be released as soon as that band is drawn, and the drawn result must look exactly the same as today.

In this file, items draw their bands in two loops. The first stacks bands upward from Bottom, and the second stacks them downward from Top for the under-water values. Each band passes a freshly constructed SolidBrush, coloured by LegendSeriesColor.GetColor(KVP.Value), straight into ReactiveImage.Graphics.FillRectangle. Nothing holds a reference to that brush, so it is never disposed. GDI+ brushes wrap native handles, and one redraw can create many of them. That is the leak. The same pattern probably exists in the sibling renderers, and the generic GetSchedulePen/GetScheduleBrush path should now leave disposal to the caller, so those places need to be fixed in the same way.

The simplest fix is to wrap each brush in a using block around the single FillRectangle call. I also considered caching one brush per colour or reusing a single SolidBrush and changing its Color. Either would cut allocations, but both bring lifetime and sharing questions into code that is otherwise stateless per draw. Per-call disposal is local and obviously correct. The guards on PaintingWidth and PaintingHeight being above 0.1 stay as they are, so brushes are only created when something is actually painted. The hit-test bookkeeping in _LastDisplayItemsLocations and the advancing of Bottom and Top also must not move. A test should confirm that the rendered pixels and the recorded location tuples are identical before and after the fix. Ideally it should also confirm that repeated redraws no longer grow the process's GDI object count.